In the fixed-asset disposals report, if a user types an asset-class or cost-centre code and then runs the report from a menu command without leaving the box, the report filters on a stale or empty id. That id may belong to an earlier pick, so the results can silently ignore the code the user actually typed. The report should always filter on the code visible in the box.

When building the report parameters, the code checks that txtCodClasificacionActivo and txtCodCentroCosto are enabled and non-blank. It then copies the hidden ids, txtIdClasificacionActivo and txtIdCentroCosto, into id_clasificacion_activo and id_centro_costo. Those hidden boxes are filled only by a dialog pick or a successful code lookup, and the lookup normally runs on Leave. Menu commands don't move focus, so Leave never fires. A freshly typed code therefore sends whatever id was left from earlier, or an empty one.

I'll call the existing validators, u_ValidaClaseActivo and u_ValidaCentroCosto, just before reading each id, inside the same enabled and non-blank check. The guard is the same one the Leave path probably uses: the "is editing" flag (IstxtCod…) is set, or the text differs from the j_ snapshot. That way I don't re-run lookups needlessly. Forcing focus away or duplicating the lookup would be clumsier. Sibling forms get the same treatment. A test should type a new valid code, trigger the report through the menu, and check that the new id is sent. It should also check that an invalid code no longer sends the old id, though what the validator leaves in the id box still needs a look.